The DWCS instrument driver has three problems. Setting SlaveAddress does nothing, so the device cannot be addressed at anything but its initial value. ModbusCurrentMode always writes 0 to register 0x0020, whatever mode is asked for, so AC mode can never be selected. The received-text property also stays empty for this device, though other instruments now report their last reply there. All three should behave as expected.

The SlaveAddress property returns _slaveaddr, but its setter has an empty body, so any assignment is silently lost. The fix is to store the value. ModbusCurrentMode builds its frame with a hard-coded zero low byte for register 0x0020, so the mode argument is ignored and the device always gets DC. I'll put (byte)mode in the low data byte and update the summary to say 0 means DC and 1 means AC. That assumes CurrentMode_t's underlying values match those codes, and I still need to check the enum definition. The high byte stays 0x00, and the CRC comes from ModbusWrite as before, so the checksum follows the new payload.

The text receive handler ATSerialPort_DataRecieved hands the completed buffer to str and sets RxIf, but never fills _Recieved. The meter and power-supply handlers are getting the same one-line assignment, so this device should match them. I'm adding it next to str, before Buffer is cleared, and noting it in the doc comment. str stays as it is, because existing callers read it.

Tests should check three things. A SlaveAddress set followed by a get returns the new value. The ModbusCurrentMode frame carries 0x01 for AC and 0x00 for DC. After a '\n'-terminated chunk arrives, the received-text property holds the same text as str.